The command-handling loop in the parser client uses poor local names. The response is held in a one-letter variable `r`. The output-path argument is stored in a misspelled `outputArguemnt`. The error reply built in the catch block is called `fakeRes`, which suggests it is not a real response when it is in fact the failure reply sent back to the remote side. These names make the handler harder to read and review. I want them renamed to clear, correctly spelled names that say what each value is. The protocol, messages and behavior must stay exactly the same.

The receive loop reads a message, logs the command, and switches on `objMsg.Command`. Ping answers Ready with "hello there". Exit sets `exitCommand` and answers Done. Terminate also invokes `OnTermination` before answering. The parse branch reads `file_path` and `out_path` from the arguments, obtains a stream through `LazyOutput`, runs `Con.RunSingleInput` under a timeout token, and reports Done or Failed. The chosen response is sent with `SendJson` after the switch. Any exception is caught, turned into a Failed response carrying `e.ToString()`, and sent the same way.

Nothing is functionally broken here. The problem is readability. `r` carries no meaning across a switch that spans several cases. `outputArguemnt` is a typo, and it also misdescribes the value, because the value is the path string fed to `LazyOutput`, not an argument object. `fakeRes` implies something bogus, when it is the genuine error reply the remote receives. Because the switch assigns the same variable in every branch that does not throw and then sends it, a descriptive name matters more than usual.

I'll rename `r` to `response`, `outputArguemnt` to `outputPath`, and `fakeRes` to `errorResponse`. I considered restructuring more, for example returning responses from per-command helpers, but that widens the change and risks altering control flow around `exitCommand` and `OnTermination`. A pure rename keeps the change reviewable at a glance. All these variables are locals, so nothing outside this method references them and no other file needs to change.

The edge cases are compiler-level. `response` must not shadow an existing local or field in the enclosing scope. Definite assignment must still hold: every switch branch either assigns `response` or throws, so the send after the switch still compiles. `errorResponse` sits inside the catch block, so it cannot collide with `response` from the try block. Every reference must be updated, including the send after the switch, the send in the catch, and the `LazyOutput` invocation.

No behavior changes, so there is nothing new for a test to pin down. The existing command round-trips should keep passing. A quick check that Ping, Exit, Terminate, a successful parse and a failing parse still produce the same status and message would confirm the rename changed nothing.